The arc-drawing command, like the wall, rotation and cut-view commands, reaches the main window through a terse member named `eg`. Other commands reach the same window as `mMdiParent`, so there are two names for one thing. The name `eg` says nothing about what it refers to, which makes the command code harder to read and to search. All commands should refer to the MDI parent by one clear name, and behaviour must not change.

In this command, `eg` is used to set the function text on the status bar in the constructor's else branch. It is also used to look up localized strings through `StrMan`. Those strings are the "continue" click hint, the "SetCenter" prompt after a right click, the "Doppelklick-Bogen" hint when the current object is a `Line2D` or `Arc2D`, and the "Radius" label passed to `AuxLineParaDlg`. The constructor already uses its `parent` argument for `FindStringByKey("DrawArc_PPP")`, so `eg` and `mMdiParent` are probably two routes to the same `MDIParent`. I still need to confirm in the base class that `eg` just returns `mMdiParent` and does not wrap or cache anything.

I will switch each use to `mMdiParent` directly and not keep `eg` as an alias. An alias would leave the two names side by side, and the aim is one clear name. The same rename runs through the wall, rotation-axis and cut-view commands, and in the cut-view command `base.eg` becomes `base.mMdiParent`. Once no caller is left, the `eg` member can probably be dropped from the base class. I should search the whole project for remaining uses, including forms that receive it as an argument, like `SectionalDrawingDlg`.

Because this is a pure rename, null checks keep the same meaning if `eg` really mirrors `mMdiParent`. There is nothing new to test. The check that matters is that the project builds with no remaining `eg` references, and that the status bar texts and the radius dialog label still appear as before when drawing an arc.